Every snapshot view tab, the call tree and the plain list alike, can show call-tree nodes. Today only some implementations say so, each on its own. Code that holds a view as an ISnapshotView cannot rely on it showing call-tree nodes. The interface itself should promise this, so that callers, tests included, can treat any snapshot view uniformly.

Today ISnapshotView extends only IRootNodeProvider and exposes Control and FocusedNode. CallTreeView and PlainView each separately implement TreeModelApi.TreeControl.IView<ICallTreeNode<IMeasureNode>>. So code that holds an ISnapshotView has to cast before it can treat the view as an IView. I'll make ISnapshotView inherit that IView directly and drop the now-redundant declarations from CallTreeView and PlainView. Leaving the duplicates in place would compile but obscure where the contract lives. I'll qualify the type as TreeModelApi.TreeControl.IView rather than add a using, matching how CallTreeView already names it. PlainView then no longer needs its TreeModelApi.TreeControl using.

Any other class implementing ISnapshotView will now have to provide IView's members. I'll need to search for implementers, since there are probably none beyond these two. In the viewer tests, the Lines helper takes an ISnapshotView it never uses, so I'll reduce it to just the TreeNodeCollection. An unused Viewer.Actions.Internal using there can go too. The existing plain-list grouping tests should still pass unchanged.